In the battle scene the beginner guide panel is created empty. It has no selection button, guide button, arrow or guidance text. It has no text keys and no list of tiles to point at. A new player therefore gets no step-by-step guidance over the board, and ending the guide probably fails on the missing parts. The guide should point at the right tiles each step and show its texts from the first round.

Right now the scene setup adds `NewFingerGuidePanel` to `battle` with nothing else. Every field it relies on is left null: `groundSelectionButton`, `newFingerGuideButton`, `guideArrow`, `guidanceInformation`, `guideLanguage` and `guideGridID`. `NewFingerEnding` calls `SetActive` on the buttons and the arrow, so it would throw. The panel's `Update` needs `guideGridID` to know which tile to watch. I wire these parts in the scene builder, where the other panels get their children, rather than making the panel search for them at runtime.

The panel gets child Button, Image and Text objects named after its fields. `guideLanguage` needs 15 entries, because it is read at indices 0, 4 and 14. All entries default to "86", with "171" at index 4 and "148" at index 14. The grid IDs follow the board's `(z+16)*33 + x+17` numbering. I list 23 tiles from x −11 to 11 on row z=2, then the same on row z=−2, then four at z=4, giving 50 in all. I set `isNewFingerSpeed` so the arrow and texts show at the end of each wave.

A test should build the scene and check three things. None of the wired fields is null. `guideGridID` has 50 entries, starting at 600. Calling `NewFingerEnding` does not throw.